When the open-repository dialog is given a file URL that points to a file rather than a folder, opening fails, but the dialog carries on as though it had succeeded. Any open failure should show an error and leave no archive selected, so callers never receive a half-opened repository.

Today `OpenFileSystemRepository` calls `Open(url.LocalPath)` with no guard, so an exception from a path that is a file escapes straight out of `btnOpen_Click`. `OpenFedoraRepository` shows and swallows its own errors. In that path, and also when the login dialog is cancelled, `btnOpen_Click` still goes on to query the repository. In every one of these cases `_repository` keeps the new, unopened instance. The root problem is that neither open helper tells its caller whether it succeeded. I'll make both helpers return bool. The file-system one catches the exception and shows it with the same caption the Fedora path uses. In `btnOpen_Click` I'll check the result. On failure it sets `_repository` to null, clears `cbContentModel` and the collection tree, and returns before the recent-URL handling. I prefer this to throwing, because the Fedora path already reports its own error and cancellation should stay silent.

The test builds a real file in a temp folder and sets `cbURL` to its file URI. It asserts that exactly one message box appears and that `dlg.Repository` is null afterwards.